When analysis results are serialized, the plain XML file is deleted after the compression step even if no compressed ".gz" copy was written, for example when that step skips the file. The saved results are then lost entirely. The plain file should be removed only when its compressed copy really exists.

Today the serialization method closes the writer, calls compressXMLFile and then unconditionally calls File.Delete on serializationPath. compressXMLFile is void and writes the ".gz" only inside its nested conditions. In the sibling controls those conditions skip hidden files and files already ending in ".gz"; here they are probably the same, which still needs a look. When the conditions are not met, nothing is written, yet the plain file is still deleted. I'll have compressXMLFile return true right after the blocks around the copy into the compression stream close and false when it falls through, and guard the delete on that result. The alternatives are repeating the skip conditions at the call site or checking for the ".gz" file afterwards. Both duplicate logic and can drift, while the method already knows whether it wrote the copy.

Exceptions from opening or copying still propagate as before. The line and hex pattern controls get the same change. A test should pin two cases. For a normal path, the ".gz" file exists and the plain file is gone. For a skipped path, such as a hidden file, the plain file remains.